The method on LeafControl that stops the pending "press the button" hint is named CanInvokePress. That reads like "can invoke" when it actually cancels the hint. Give it a name that says it cancels the delayed hint, so the callers in the blender and game-manager code make sense.

After the tutorial, LeafControl schedules PressButtonWaitTimeLong with Invoke after timeWaitTutorial, but only when the "tutorial" PlayerPref is non-zero. The public method CanInvokePress just calls CancelInvoke on that same string. The name is a near-miss of "CancelInvoke" and suggests the opposite, a check for whether invoking is allowed. The nearby comment repeats the misleading name. I'll rename the method to CancelInvokePress and fix the comment with it. The body stays as it is, since the behaviour is already right.

Renaming without keeping an alias means every caller must change at once. That covers BlenderControll's button-press handler and three spots in GM_Koala_3: stopping the blender, stopping the background, and hiding tutorialWaitTime. Other scripts probably call it too, so I still need to search the project for CanInvokePress. If any UnityEvent or SendMessage refers to it by string, that would break silently, so those need checking as well. There is no logic change to test. A compile plus a manual check that the hint no longer appears after a button press is enough.